While flashing firmware, the reported percentage for each binary is unreliable when the binary sits at a high flash address such as 0x08004000. It can miss 100 or overshoot it. Each binary's progress should be accurate and finish at exactly 100, so the window's progress bar and label are correct.

The status block turns binAddress, the binary's start address and its length into float, subtracts the two addresses and divides by the length. A float has a 24-bit mantissa. At addresses around 0x08000000 neighbouring representable values are 16 apart, so both addresses get rounded before the subtraction. The difference then lands on the wrong multiple, and the percent is wrong. For a 600-byte binary that ends off such a boundary, it can come out just under or just over 100. The int cast truncates, and the fix-up after it only covers the just-under case. A value above 100 probably breaks pbWrite.Value in onWriteStatus.

I'll switch the three operands and the result to double. Its 53-bit mantissa holds any 32-bit address exactly. The rest of the computation stays the same, including the int cast and the near-100 handling. I could rewrite this as integer arithmetic, but that would mean reworking the rounding comment and the 100 correction, and double is enough. A test should write a two-binary firmware at 0x08004000 and check that the statuses include "1/2 100" and "2/2 100".